The test project has two separate fake dialog launchers. One is nested in the orientation data tests, and the charts and templates tests reach into that test class to use it. The other lives in the shared job workspace helper. They differ in how they handle errors, questions and file dialogs. I want a single shared fake launcher that every test uses, so these behaviours are set in one place and tests stop depending on each other.

Right now JobOrientationDataTests.Launcher takes a path and answers the file dialogs with it. It records errors and returns false for questions. JobWorkspace.Launcher records nothing beyond shown dialogs, throws on errors, answers yes, and cancels the file dialogs. The chart tests call into JobOrientationDataTests.WithWorkspace, so their WithTraverse and Open helpers are typed against the nested launcher. I'll fold both into JobWorkspace.Launcher. It gets an optional path, the file dialogs are cancelled when there is no path, and Errors, Questions and OnShow are added. ThrowOnError and Answer are init-settable so each caller can choose its behaviour.

The defaults follow the lenient orientation-data behaviour: no throw, answer false. That means JobFiltersTests and JobScriptingTests have to ask for ThrowOnError = true and Answer = true to keep what they do now. The templates tests and the two signatures in the charts tests just switch to the shared type. Tests should confirm that ShowDialog still fires OnShow and that a launcher with no path cancels the open dialog.